A tessellated face set gives no brep geometry today, so anything that asks an IFC item for a brep gets nothing back, even when the faces form a closed solid. It should return one joined brep when its planar faces connect on shared edges. The component tests should also cover creating a tessellated face set.

The tessellated face set class can already give a mesh through getMesh, and GenerateGeometry returns one planar brep per face, skipping faces that produce none. It has no getBrep override, so the brep path probably falls back to a base result of nothing. I plan to reuse the same per-face step: close each face's loop from mCoordinates.Points(), using the one-based indices from FaceIndices (hence x - 1), and make planar breps at mDatabase.Tolerance. Then I join all the faces with Brep.JoinBreps. I only return a result when the join gives exactly one brep. A face set whose pieces stay disconnected, or which has no usable faces, returns null rather than an arbitrary fragment. Callers that want loose faces can still use GenerateGeometry.

For tests, I add a row to the component input table so that ggCreateIFCTessellatedFaceSet is fed a small closed solid. A Tetrahedron() helper is the simplest case whose faces should join into one brep, and that helper still needs a look or needs adding. I also give the ggFacetedBrep row an explicit 0.001 as its second input, probably a tolerance, so that test no longer relies on whatever default that input has.